Several UI tests each hand-build a non-administrator user before checking permission rules. They add an AccessUser, sometimes a role and role permissions, then construct and initialize a PermissionService the way login does. The worksheet-list test in OpsCrmTests repeats this block. The setup should be shared so every permission test uses the same way of getting a restricted user.

In Worksheet_list_opens_no_worksheet_without_its_permission I currently open a db context, add a filled AccessUser with a tagged username, and save it. Then I construct a PermissionService for that id over Factory.CreateDbContext() and await InitializeAsync. That await is the only reason the test is async. The same block recurs in the stock, sale-invoice and account tests. AccTests already has a private NonAdministratorWithAsync that builds a user whose one role holds the given codes. Moving that helper onto the app fixture as a synchronous NonAdministratorWith(params codes) lets all these tests share it. I prefer that to copying the private helper into each class.

For this test I call it with no codes, so the user's one role holds no permission and the user holds none, as before. With no await left, the test becomes a plain void Fact. The helper should generate its own unique tag. Otherwise usernames could collide across tests.

The test should still pin down the same thing: with this service in place, double-clicking a row of the worksheet list opens no person worksheet.